When QuickBooks rejects the change that writes tracking information into an invoice, sales receipt or sales order line, the plugin still reports success with Status 0, because nothing reads the modify response. Separately, one response-handling path ahead of the HTTP 500 branch leaves Status untouched when its inner condition does not match. Failures should be reported as failures so callers do not believe tracking data was saved when it was not.

In the invoice, sales receipt and sales order paths, once trackingStr is non-empty I set the line Desc and call sessionManager.DoRequests(requestSet), but the returned IMsgSetResponse is thrown away and result.Status is set to 0 right after. The existing comment says it plainly: OnError is roeStop, so a rejected modify does not raise an exception, and Status stays 0. The fix is to read the first entry of ResponseList and, when its StatusSeverity is "Error", throw an Exception carrying StatusMessage. The enclosing handler probably turns that into Status 3, which is what the updated comment will say. I still need to check that each of the three blocks really sits inside a try whose catch sets Status 3.

I prefer throwing over setting result.Status inline. An inline assignment would be overwritten by the unconditional result.Status = 0 that follows, and throwing routes the failure through the error handling that already exists. I only treat "Error" as a failure. A "Warn" severity should still count as success. Taking index 0 is fine because each request set here holds a single modify request.

In the earlier branch that comes before the StatusCode == 500 check, an inner if sets Status to 2 but has no else, so the fall-through leaves whatever Status already holds. I will add an else that sets Status = 2 so both outcomes are reported.

Tests should mock a modify response with "Error" severity for each of the three document types and expect a non-zero status, expect Status 0 when severity is "Info", and cover the new else path giving 2.